The description that ListBox selection synchronization builds for a list box names the wrong "ancestor". It reports the list box itself, not the element that contains it. Diagnostics should name the real containing element, so a list box can be found in the UI.

DescribeListBox takes the list box's name, or "unnamed", and then an ancestor name. It gets the ancestor from listBox.FindAncestorOrSelf<FrameworkElement>(). That helper checks the element itself first, and a ListBox is a FrameworkElement, so the walk stops at once and returns the list box. The "ancestor" part then repeats the list box's own name, or its type name when it has none. The containing element never shows up.

I start the walk one level higher, at VisualTreeHelper.GetParent(listBox). A ListBox is always a Visual, so that call is valid. I could add a separate ancestor-only helper instead, but this is the only call site, so a short comment next to the parent step is enough. If the list box has no visual parent yet, GetParent gives null. FindAncestorOrSelf accepts null and returns null, so the description falls back to "none" instead of throwing. A test should check three cases. A list box inside a named panel reports the panel's name. A list box inside an unnamed panel reports the panel's type name. A detached list box reports "none".